The global metadata store returns a bare -1 as the "no valid change index" sentinel from LastChangeIndex, Store, DeleteMetadata, Delete and ApplyChange once the store is disposed. The same number is repeated in each place, and only a comment links them. Callers and maintainers have no single named value to compare against, and one place could drift from the rest. I want the disposed-store result to come from one shared definition while staying exactly -1, so behaviour is unchanged. This belongs to a wider cleanup of magic values in the store.

Each public entry point on this wrapper checks whether GMDSFunctionalImpl is null, which means the store has been disposed, and returns -1 in that case. Otherwise it forwards to StoreOneMetadata, DeleteOneMetadata, ChangeOneMediaObjectId or LastChangeIndex on the implementation. A comment on LastChangeIndex says that its -1 mirrors the -1 from Store, Delete and ApplyChange. That agreement is held together only by that comment and by repeating the same literal five times.

My plan is to have all five return GMDSFunctionalImpl.InvalidChangeIndex. The implementation side is what produces real change indexes, so it is the natural owner of the sentinel. I would rather do that than add a private constant in this wrapper, which would only move the duplication. The same cleanup is under way elsewhere. "OSN", the 1024 threshold and the "gmds_dbext" folder are moving into BinaryDataHandler, and the transaction-number reader now returns startTranNumber instead of a hard-coded 0. I also shorten the LastChangeIndex comment so it names the constant and still states the -1 value.

One subtlety matters. In these branches the GMDSFunctionalImpl member is null, so reading InvalidChangeIndex must resolve to a static or const member on the type, not an instance member. That works only if the member's name matches its type name, so that C# binds the access to the type. I still need to confirm that the type is really named GMDSFunctionalImpl and that InvalidChangeIndex is declared const or static on it with the value -1. If it were an instance member, every disposed call would throw a NullReferenceException.

The argument checks that throw ArgumentException stay ahead of the disposed check, so argument validation is unaffected. Tests should dispose a store and then assert that LastChangeIndex, Store, DeleteMetadata, Delete and ApplyChange each return exactly -1 without throwing. They should also check that null arguments still throw ArgumentException on a disposed store, and that a live store's return values are unchanged.